The consolidated billing tests only check that a billing can be created from invoices. Nothing checks that an invoice already on a consolidated billing is kept off later billings, whether it is added on its own or through a batch run. Nothing checks that voiding the billing makes the invoice available again. A regression here would bill customers twice or strand invoices, so I want a test that pins this behaviour down. I also want the customer and receipt setup helpers in the AR tests to be usable from other test classes in the same project.

Right now `NewCustomer` and `NewReceipt` in `ARTests` are private static helpers. Any other test class that needs a customer with a credit limit or a receipt tied to invoices has to copy that setup. Making them `internal` lets the rest of the test assembly reuse them without making them part of any public surface. `public` isn't needed for that, and the helpers only make sense inside the tests.

For the behaviour, the existing consolidated billing test creates a billing and checks its total and detail count. It never asks what happens to those invoices afterwards. I'll build a fresh customer with a unique number, ARC510, so that looking up `ConsolidatedBillingID` by `CustomerID` finds exactly one row. I'll give it one invoice flagged `ConsolidateBill` and bill it with `CreateBatchBillings`. Then I'll try to bill the same invoice two ways. First, a new `CoARConsolidatedBilling` initialised with `InitNew` for the same customer, branch and date, with `AddInvoice` called on the invoice id, should end up with no details. Second, a second batch over the same id list should produce a collection with `Count` of 0. Both paths need covering, because the single-billing and batch code may apply the eligibility check separately.

Next I'll call `VoidBilling` on the saved billing and call `InitNew` again on the same object. I expect exactly one detail. That means `InitNew` probably pulls in open invoices for the customer that are flagged for consolidated billing. I should confirm this before relying on it, and it also assumes `InitNew` fully resets the earlier state. If the void doesn't release the invoice, the count stays at 0 and the test catches that. I'll use a new batch number, B511, for the second run so that a rejection can't come from a duplicate batch number instead of from the invoice already being billed.